The ticket details page under Ticketing no longer builds. Shared helpers such as the connection string, the current-user lookups and the ticket comment privacy helpers used to be reached through a `Globals` namespace, and that namespace is being flattened along with the other per-feature namespaces. The page still imports that namespace and spells out the old qualified names, so it fails to compile. The page needs to build again against the new layout and behave exactly as before: ticket history, event and location filters, comments, canned text and the asset checks.

Right now the code-behind imports `Globals` as a namespace and reaches its members through doubled names. The connection string is read as `Globals.Globals.ConnString` in the ticket history query, the event and location filters, and the three asset lookups (the managed-system check, the MDM Chrome check and the MDM device check). The current user is resolved through `Globals.UserDetails.GetUserPkFromUserName(Globals.UserDetails.GetCurrentUserName())` wherever a user key is needed. The comment repeater formats privacy with `Globals.Ticket.GetPrivacyTranslation` and a cast to `Globals.Ticket.TicketCommentType`. Yet the comment-saving code a few methods earlier already says `Ticket.TicketCommentType.PRIVATE` with no qualifier, so the file is inconsistent with itself.

The cause is the namespace flattening. Across the project, imports such as `Globals`, `TicketDefinition`, `UserDefinition` and the rest are going away, and the other ticketing code-behinds are losing their matching `using` lines. `Globals` now probably names a class that holds `ConnString` and `IsAD` directly, and `UserDetails` and `Ticket` are reachable without a prefix. Once that holds, `using Globals;` points at nothing, and every `Globals.Globals.X` or `Globals.UserDetails.X` fails to resolve. Another page's designer file is also being adjusted for controls that duplicate fields on the `Ticketing` page, but that is a separate fix to the generated fields.

I will drop the import and write the short forms: `Globals.ConnString`, `Globals.IsAD`, `UserDetails.…` and `Ticket.…`. I could put `global::` on every reference, or alias the old names, but that would keep a second spelling alive that nothing else uses. The file already uses bare `Ticket`, so the short form matches how the rest of the code is written. The `Globals.DirectoryType.ActiveDirectory` check inside the AD branch stays as it is. That needs a look to confirm `DirectoryType` is still reachable under `Globals` after the move, probably as a nested type.

The main risk is name collisions. A bare `UserDetails` or `Ticket` could bind to a page member or a type in one of the remaining namespaces (`GarlaVoDirectory`, `Portal`, `MDM`, `UserSettings`) instead of the intended helper. I need to check that nothing else by those names is in scope. The same goes for `Globals`, so that it resolves to the class and not some leftover member. The background notification thread gets `package.user` copied from `UserDetails.GetCurrentUserName()` on the request thread. That stays the same, so the user name is still captured before the thread starts. The string fallback in the repeater, where an empty privacy cell (`&nbsp;`) defaults to PRIVATE, keeps the same logic.

Beyond this file, every other page and class that imported the removed namespaces has to be updated the same way, or the site still will not compile. The related code-behind for the same page is dropping its long list of imports, and `Ticketing` loses `using Ticket;`. Any remaining `Globals.Globals` or `Globals.UserDetails` spelling elsewhere needs the same treatment, so a project-wide search is worth doing.

To verify, the first check is that the whole site compiles with no unresolved names. Then, on a ticket, I would check that the history grid loads in audit-date order and that the event and location dropdowns are filtered for the signed-in user. A saved comment should show the same privacy label as before, including the PRIVATE default for an empty value. Canned responses should save and load under the current user's key, and the agent and MDM asset detection should still pick the right path.